When a store keeper is despawned, the coroutine that keeps his indicator marker visible keeps running after he is gone. That loop should end together with the keeper, so that despawned keepers leave nothing behind and pooled keepers that are reused start clean.

Right now OldManStore starts IndicatorVisible with a bare Timing.RunCoroutine call, so it has no tag. OnDespawned calls Timing.KillCoroutines with this.gameObject.GetInstanceID(), and that only stops coroutines started under that tag. The comment in OnDespawned says as much: untagged ones like IndicatorVisible and RevertAnim keep running. So the indicator loop outlives the keeper and is probably still touching a marker or object that has gone back to the pool.

The smallest fix is to start IndicatorVisible under the same instance-ID tag, so the existing kill in OnDespawned already covers it. I'd rather do that than add a coroutine handle and a separate kill. The comment then only needs to name RevertAnim as left running. I'm leaving RevertAnim alone, since it is outside this task. A test should despawn the keeper and check that no OldManStore coroutines are left in MEC's running set. It should also check that a newly spawned keeper still opens its store.